Creating a gallery ignores the caller's choice of whether it should be active: every new gallery is written as active. Galleries need to be creatable as inactive, for example to prepare one before publishing it. Separately, asking to make a gallery primary with a guid that matches nothing clears the primary flag on every gallery, leaving the site with no primary gallery. An unknown guid should leave the existing primary untouched.

When a gallery is added, the new element's `active` attribute is hard-coded to "true", while name, title and description come from the caller. I want it to take the caller's value instead, probably a `GalleryActive` setting alongside `GalleryName` and `GalleryTitle`. I still need to check its type so it serialises as the same "true"/"false" text the rest of the code reads. Order 1000 and primary "false" stay fixed, so adding a gallery still never changes which gallery is primary. The parallel code elsewhere that adds galleries and subgalleries needs the same treatment, using the subgallery's own active value.

In the set-primary path, the clearing loop is guarded by `xElements != null`. That is the result of `Descendants("gallery")`, which is never null, so the guard always passes. When the guid matches nothing, every gallery is set to not primary and the file is saved. The real question is whether the guid named a gallery, so I will guard on `xElement`, the matched gallery, instead. The file is still saved and the method still returns true either way, which is worth a later look.

The matching subgallery primary logic has the same flaw and needs the same fix. Tests should check three things: an unknown guid leaves the current primary gallery in place; a valid guid moves the primary flag to that gallery; and adding a gallery marked inactive writes `active` as "false".